The chart data editor's save routines cast `dbe.editorColumnData` to `ExtraShapeList[]` even though it is probably already typed that way. Please drop these redundant casts so the code reads clearly and reflects the real type, with no change in behaviour.

In both `SaveArrayData` and `SaveSeriesData`, the first step is to read `dbe.editorColumnData` from the `Chart2dDataEditor` into a local `ExtraShapeList[]`, each with an explicit cast. The removal only compiles if the member is already declared as `ExtraShapeList[]`, which is probably the case here, perhaps after a typing change elsewhere. That makes the casts noise, and they hint at an `object` field that isn't there. With the member typed, I can assign it directly and let the compiler check the type.

The casts of `value` to `ChartDataArray` and `ChartDataSeries` stay, because `value` really is an `object` parameter. I should search for other readers of `editorColumnData` that may still cast it or treat it as `object`. A test should confirm that saving array and series data writes the same values as before, including the case where the column count limits which of Y1..Y3 are written back.